The alarm grid configuration code still reads and writes its per-instance XML files through the Wonderware.DirectoryIO long-path helpers. This ties the entity project to that external library for nothing more than existence checks and opening streams. We want the configuration load and save paths to depend only on the standard framework file APIs. Loading, overwriting and first-time creation of these files should behave exactly as they do today.

Today the load path checks the map file with mapping.IsInstanceExistInMapFile and then LongPathFile.FileExists. Inside m_XMLFileLock it then opens a read-only, read-shared stream with LongPathFile.OpenFile and feeds it to an XmlTextReader that prohibits DTDs. The save path writes the instance into the map file if needed, then opens the target. It opens with FileMode.Truncate if the file exists, so no stale tail from a longer earlier save remains. Otherwise it opens with FileMode.CreateNew. In both cases it uses ReadWrite access and wraps the stream in an XmlTextWriter. The only thing the Wonderware.DirectoryIO using brings in here is LongPathFile.

The plan is a one-for-one swap: File.Exists for FileExists and File.Open for OpenFile. Every call keeps its FileMode and FileAccess arguments, the load call keeps its FileShare argument, and then the using directive goes away. I won't build a wrapper of my own, because these calls already map directly onto System.IO overloads. The one behavioural risk is paths longer than the classic MAX_PATH limit. The library probably exists to handle those. Whether standard File calls accept such paths depends on the target framework and the runtime's long-path settings, so that still needs a look. The instance paths that IsInstanceExistInMapFile produces are probably short, but I should confirm.

Other files in the project probably use LongPathFile too. The project reference to the library can only be dropped once none remain, so I'll search the solution. Tests should cover three cases: loading an existing instance file, saving a shorter document over a longer one and checking nothing trails, and saving into a fresh path where CreateNew must succeed.